The method that builds a quest trigger's condition text is hard to read. Its local amounts are named v, at and mt, and its parameter loop copies each item into a separately declared tpar. Readers have to trace the logic to learn which value is the capped progress, which is the target and which is the timer-adjusted maximum. These names should describe their roles so the formatting arguments can be checked at a glance. The displayed condition text must stay exactly as it is today, including the capping, the timer floor and the item display-name lookup.

Today the method reads actualValue into v, and triggerDefinition.amount into both at and mt. If v exceeds at, v is capped to at. For TIMER triggers, mt becomes quest.timerValue minus @global.ui.getOwnZoneTime(), floored at 0. These three values go through getConditionAmountForType into args in a fixed order: mt in the third slot, v in the fifth and at in the sixth. That order is easy to get wrong when the names say nothing about their roles. The parameter loop uses a foreach variable named this_tpar and copies it into a method-level tpar on each pass, which adds an extra name to follow.

I'm renaming the three amounts to actualAmount, targetAmount and maxAmount, because those names match what each one means: the progress shown, the goal, and the ceiling the template displays. For the loop, I'll name the foreach variable parameter and drop tpar entirely, since nothing reads tpar after the loop. I considered restructuring further, for example building args inline or extracting the timer calculation. I'm keeping this a pure rename so the behaviour cannot move. Other parts of the codebase are getting the same kind of cleanup, such as num becoming index in the advisor group removal loop, so this fits that direction.

The edge cases to preserve are these. The cap uses a strict greater-than, so equal values pass through unchanged. The timer floor applies only when maxAmount drops below 0. The item-parameter check compares case-insensitively and also requires a non-empty value. The argument order into args must not change, because the localized template depends on position. Before finishing, I should confirm that no other code refers to these locals, which probably none does since they are method-scoped.

A test should pin the output string for three cases. For a normal trigger, actual below target should show the raw values, and actual above target should show the capped value. For a TIMER trigger whose timer has expired, the maximum should show 0. For a trigger with an "Item" parameter, the item's display name should appear in place of the raw value.